The dashboard's updates widget reports the opposite of the truth. Its endpoint returns hasUpdatesAvailable as true when the update engine has nothing new, and false when a platform update has been published. Users therefore see "updates available" when there are none and miss real hotfixes. The field should mean what its name says, and a test should guard that meaning.

In the controller, the updates widget data action computes blnisAvailablePackageEmpty and passes it straight through as hasUpdatesAvailable. A comment even claims this inverted meaning is deliberate and that clients depend on it. The name, though, says "available", and the widget means it that way, so I'll send the negation and drop the comment. I'd rather fix the meaning at the source than rename the field or make clients invert it. That would leave a misleading name in the JSON. Before relying on that, I should check whether any client script currently reads the flag inverted. Nothing else in the response (lastUpdateDate, buildNumber) changes.

To test this end to end, the host copy needs an update folder I control. So the fixture points UPDATERAPI_UPDATES_DIR and UPDATERAPI_STATE_DIR at folders under its own copy just while the host starts, then restores the previous environment values. It exposes the updates folder as Updates. The test signs in as aadmin and posts Home/GetUpdatesWidgetData, expecting result OK and hasUpdatesAvailable false. It then drops in a small payload plus a ".update" descriptor (product, section, name, patch, file, date, status, description) and expects true. Both files are deleted in a finally block so other tests see an empty folder. This probably assumes the engine rescans the folder per request rather than caching it at startup; I should confirm that.